The Android composition root no longer compiles against the current presenter layer. Preference defaults now come from a separate namespace that the injector does not import. The execution view presenter is still held behind an asynchronous reuse proxy, even though the presenter is built synchronously like the other presenters. The injector should build again and keep reusing one execution presenter per start info.

The injector keeps presenters and view bridges in reuse proxies keyed by an identifier. Login bridges are keyed by string. Home presenters and bridges are keyed by Guid. The one exception is _executionViewPresenter, a ReuseProxyAsync keyed by ExecutionStartInfo. That async shape probably no longer fits how the execution presenter is created now. Keeping it would force awaits on the callers, or an async factory that has nothing to wait for. I'll declare the field as a plain ReuseProxy<ExecutionStartInfo, IExecutionViewPresenter>, matching its neighbours, instead of wrapping a synchronous factory in a task. The wiring also now uses types from ElbeRix.Flow.Client.Presenter.Impl.Preferences.DefaultsProvider, so that using directive is needed as well.

The constructor that fills this field, and every place that fetches the execution presenter, still needs a look. Any await on the proxy's get, or a factory returning a Task, has to become synchronous. A test should check two things: the same ExecutionStartInfo returns the same presenter instance, and a different start info gets a fresh one. It should also confirm that no caller still expects a task.